In the statistics code, the result of the rooms-count query goes into a variable named only `obj`, which does not say what it holds. It should get a name that says it is the room count for the hotel, so the NULL check and conversion read clearly. Behaviour must stay the same.

The method builds SQL from Strings.Statystyki_StatisticsEvents, CDaneObiektu.HotelID and Strings.Statystyki_StatisticsEvents_1, and runs it through Basic.ExecuteScalar. The result goes into `obj`. If its ToString() gives "NULL", RoomsQty is set to 0. Otherwise Convert.ToInt32 turns it into an int. The name `obj` hides what the value is, and the condition line repeats that vague name twice. I am renaming it to `roomsQtyResult` so it is clear it is the raw scalar that RoomsQty comes from.

This is only a rename inside the method. The string comparison, the mapping to 0 and the conversion stay exactly as they are, so behaviour does not change. I am not changing the type or the NULL handling, since either could affect the cases where the result is not "NULL". The variable is local, so nothing else in the project needs updating. It is still worth a compile to check that no other local in the method already uses the new name. Tests should show RoomsQty is 0 when the scalar prints "NULL" and equals the count otherwise, the same as before.